The timer test in GameTests parses the "mm:ss" text of TimerUI into seconds with the same long expression twice, once before and once after the wait. That makes the test hard to read and easy to break if the format changes. The parsing should live in one place.

The test reads `time.text`, takes the first two characters as minutes and everything from index 3 on as seconds, and computes a total. It does this once before `Then("hold s 35; wait 51")` and again after. The only difference between the two is when they run, because `time` is a live `Text` component. I want one local function, declared inside the test, that reads `time.text` each time it is called. It stays next to its only user and can see `time`. A helper method on the class would need `time` passed in and would be more than this one test needs. The `after` variable can go, and `Seconds()` is called directly inside `Assert.InRange`.

The behaviour has to stay the same. The substring indices are unchanged, so it still assumes two-digit minutes and a separator at index 2. The bounds 57 to 59 are untouched. The existing assertions already pin down the behaviour, so no new test is needed. Separately, I'm tidying `Keys` in the program file by importing `System.Collections.Generic` rather than writing the type name out in full.